After the Android system recreates the app (for example after process death or a configuration change), the MVC list dialog is restored without the activity and fragment references it relies on. It then crashes or misbehaves. It should close itself cleanly instead.

TrignoMVCListDialog is a DialogFragment-style class, and its fields like mMainActivity are only set through our own construction path. When Android restores fragments after the process is killed or the activity is recreated, it uses a public parameterless constructor. This class has none that the restore can use, so restoring it fails. Even if it got past that, OnCreateView would go on to inflate m_dlglayout_trigno_mvclist and use mMainActivity while it is null. So I need two things: a public empty constructor so the system can create the instance, and an early check in OnCreateView. If mMainActivity is null, the check calls Dismiss() and returns null, so no view is inflated.

I'm not trying to rebuild the state from the Bundle. The activity reference and the OnMVCListClose subscribers can't be serialized. A dialog that reappears with no way to report back is worse than one that just goes away. A test should force the dialog to be recreated, for example with "don't keep activities", and check that nothing crashes and the dialog is gone. It should also check that normal opening is unchanged.